In the first-strike launch loop, the variable for each nation in our own alliance is named `defender`, but those nations are the ones firing missiles. The name misleads anyone reading or changing the targeting code. It should describe the role the nations actually play, with no change in behaviour.

The loop walks this.DME.Alliance.Nations. For each nation it checks CheckAttackPossibility against the hitpoint and that CurrentState is NationState.States.active. It then calls RequestRocketLaunch with missileTarget and startEpicenter. Human launches pass null as the requester, and the loop counts hits. Every nation in that loop is a launcher, yet the loop variable is called `defender`. That reads backwards next to names like missileTarget and makes the targeting logic harder to follow.

I am renaming the variable to `attacker` at its declaration and at each use: the possibility check, the state check and the launch request. I am not touching the recentralizer setup, the epicenter selection or the hit counting. It is a local rename, so nothing outside this method should need updating, though I'll quickly check for other `defender` names nearby that might be confused with it. Behaviour stays identical, so the existing first-strike behaviour is the check. The same nations should still launch and the hit count should still come out the same.